The sales-book form saves and edits vouchers with only the 28 fields it holds (voucher data, totals, VAT table and multi-account detail) plus a discount total. This class's InsertarMIVA and ModificarMC only accept their full argument lists, so that form cannot save through them. It also has no way to load the VAT lines of an existing sale. Saving and editing from that form should work: fields it lacks get the values an empty column shows, and the discount is stored on the sale. The form also needs a sale's VAT lines, each with rate, coefficient and amount, limited to the current company.

Today the class exposes InsertarMIVA and ModificarMC only with their long argument lists. After the 28 values the sales-book form holds come about a dozen more: numeric flags, "NULL" strings and trailing empty strings. The form also carries a discount total that neither method takes. It also needs the VAT lines of a sale it is editing. DsRecorrerDescripcionMCV exists for reading a sale, but nothing here returns the MagicIVA rows joined to IVA.

I could add a discount parameter to the full versions and thread it into their SQL. That would touch every existing caller and the already long INSERT and UPDATE strings. Instead I'll add overloads with the form's 28 arguments plus descuento. Each one delegates to the full version with fixed trailing values: 0, 1, 10, 1, 0, "NULL", 0, "NULL", "NULL", "NULL", "NULL", "", "". Those should match what DsRecorrerDescripcionMCV shows for an empty column, so a voucher saved from this form reads back like one with those fields left blank. I'll check that mapping against that reader once more before settling it. The full versions stay as they are.

The discount goes in a separate UPDATE of CONVENTAS.DESCUENTO by CODCONVENTAS, run only after the voucher is saved. For the insert, I write it only when Val(codigo(0)) is greater than zero, so a failed insert that returns no code writes nothing. For the modification, if the full ModificarMC returns False I return False at once and skip the discount. Otherwise I write it under the code I was given. The value comes from the form as text, probably with a decimal comma, so I swap comma for dot before binding it. The statement is parameterised through AgregarTexto, as elsewhere in the class.

The discount update opens its own connection and is not in the same transaction as the voucher. If it throws, the voucher stays saved without the discount and the exception reaches the form, since the helper only closes the connection in Finally. I accept that for now rather than restructure the full methods. Both the helper and the new query call ser.Abrir() without creating ser, while drDetalle does assign ser = New ABD. I need to confirm that ser is always set on the instances the form uses. Otherwise I should create it the same way.

For the VAT lines I'll return a DataSet with codmagiciva, codiva, trimmed NUMIVA and DESIVA, PORCENTAJEIVA, COHEFICIENTE, importe, codconventas and IMPUESTO. MagicIVA holds no company, so I join CONVENTAS to filter on CODEMPRESA, and both values go in as parameters. The sale code is typed Object because the form may pass a cell value. AddWithValue takes it as is, but a DBNull or empty value simply returns no rows. The form's calls and the column names it binds to still need checking against this result.

A test should save a voucher through the new InsertarMIVA with a discount like "12,5" and read back 12.5 in DESCUENTO. The trailing fields should come back equal to what DsRecorrerDescripcionMCV shows for empty columns. A test should also make the insert fail and confirm no discount is written. It should make ModificarMC fail and confirm it returns False with DESCUENTO unchanged. A successful modification should update it. Finally, the VAT query should return the lines of a sale only for its own company and nothing for another company's code.